The service order payment-condition flow has no automated test. When a service order calls up the payment-condition screen and the user picks an installment plan, nothing checks what the screen returns. That covers the plan type, the installment count, how the total is split and what happens to the rounding cent, and the days and due date stored for each installment. A regression here would quietly produce wrong receivables. I want a test that runs a realistic case, 100,00 in three installments, and confirms the split, the stored day counts and the due dates.

The service order tests check things like the order detail text containing "EM AVALIACAO". Nothing in them goes through `sbChamaTelaCondPag`. That method opens `frmCondPag`, which is probably modal, so a test can't just call it and then set fields. The call blocks until the form closes. I need something that runs while the dialog is open, fills it in as a user would, and confirms it.

I'll use a `Windows.Forms.Timer` on a short interval. On each tick it looks through `Application.OpenForms`. The first time it finds the payment-condition form, it keeps a reference and uses `BeginInvoke` to queue the interaction, so the tick handler returns first. The `frmCondicao Is Nothing` guard stops a later tick from driving the form a second time. Any other form that pops up gets closed, so an unexpected window can't hang the run. The timer is stopped in a `Finally` so a failure doesn't leave it running into later tests.

The interaction itself goes through the same controls a user touches. It triggers `cbxVista` by invoking the protected `OnClick` through reflection instead of only changing its state. Its logic probably runs off the click, and I want that path exercised. It then sets `CbmQtdParc` to the third entry (three installments), types the days into `mtbQtdDias`, `mtbQtdDias2` and `mtbQtdDias3`, and presses `btnOk`. Because the fields are masked, the days are formatted with three digits to match the mask. Afterwards I read the form's public members late-bound, since I only hold it as `Object`.

The main edge case is the date. Plain 30, 60 and 90 days can land on a weekend, and the screen probably shifts or questions such dates. That would make the test depend on the day it runs. So for each base I take the first of d, d+1 and d+2 whose date from today is a weekday, and compute expected dates the same way. The other edge case is rounding. 100 over three doesn't divide evenly, so I assert the three values sum to 100.00 after rounding to two places and that the first installment is exactly 33.33. That leaves the extra cent on another installment without fixing which one.

The assertions pin down the following. `TpSelecionado` is "Parcelado" and `QtdParc` is 3. For each installment, `ListGuardaQtdDias` holds the days I typed and `GuardaDatas` holds today plus those days, formatted dd/MM/yyyy. I construct `negordemServico` with the same kind of arguments the other tests appear to use. Whether that needs any fixture data still needs a look.